On the UHT2900_5 form, when Box 605Yes is ticked, the exemption check is meant to flag the return unless exactly one of the fourteen exemption boxes 620 to 685 is ticked. It currently counts unticked boxes instead. As a result, a return with one exemption box ticked is wrongly flagged, and a return with thirteen ticked passes. The check should raise the flag when no box is ticked or when more than one is ticked.

In UHT2900_5_checkExemption605_Script, each of bValue27 through bValue40 compares a box's bool with ToBool(0), so each is true for an unticked box. Their sum, bValue13, is the number of unticked boxes. The test that follows raises bValue10 when bValue13 is 0 or greater than 1. With fourteen boxes, this clears the flag only when exactly one box is unticked, which is the opposite of the rule. The comments describe that counting faithfully, and the summary says "unticked". So the logic was written to a wrong reading of the rule, not mistyped.

I could flip all fourteen comparisons to test for true instead. But the smallest and clearest fix is to convert the sum: set bValue13 to 14 minus itself right after the summation. The existing 0 and >1 tests then apply to the ticked count unchanged. The comments and the summary need rewording to say "ticked". The number of boxes read is fourteen, matching the constant, though I should recount the variable list to be sure the constant and the summed terms stay in step.

Tests should cover four cases with 605Yes ticked. With no exemption boxes ticked, the flag is raised. With one box ticked, it is cleared. With two boxes ticked, it is raised. With all fourteen ticked, it is raised.